Magic values such as the effect pool name "InGameEffect", combo counts, resource paths and ad-view limits are hardcoded as literals across gameplay and UI scripts. They should come from one shared configuration so a rename or tuning change needs a single edit and can't drift out of sync. The ghost trail code also has redundant transform access to tidy.

In the ghost effect, Start looks up the pool with the literal "InGameEffect", the same string other scripts probably use when spawning effects. If one copy is renamed and another isn't, the pool lookup probably fails at runtime rather than at compile time. I'll point it at the shared configuration that the character controllers and menu views are also moving to, in place of their own literals for combo count, intro/avatar paths and ad limits. The value itself has to stay "InGameEffect" so the pool registered in the scene still resolves.

While here, the spawned ghost is already a Transform, so ghost.transform just returns itself. Setting position, localScale and rotation directly reads more clearly and behaves the same. A check should spawn a ghost and confirm it copies the sprite renderer's transform and that the pool is found at startup.